In the networked animator component, several RPC and command parameters are called `connectionId`, yet every one of them is compared against the local player's `PlayerId`. Anyone reading or calling these methods is led to believe they should pass a network connection id, and passing one would silently break the "skip the sender" check. The names should say what the value really is, a player id, so callers pass the right value.

In `RpcSetParameterValue`, `Rebind`/`RpcRebind` and `CmdResetTrigger`/`RpcResetTrigger`, the integer argument is named `connectionId`. The only thing the RPCs do with it is check `connectionId == PlayerManager.Local.PlayerId` and return early, so the client that started the change does not apply it twice. The value therefore has to be a player id. The name says otherwise, and a caller who trusts it and passes a connection id would break the early return without any error.

I'm renaming the parameter to `playerId` in each command and RPC, and in the places where the commands pass it on to their RPCs. I am not changing the comparison to use a connection id instead. The rest of the class and its callers already work in player ids, and changing the semantics would mean changing every call site and working out how connection ids map on each client. Types, attributes, the `_isInitialized` guards and the method bodies all stay the same, so the behaviour stays the same.

Parameter names are not part of the network message layout, so the wire format should stay the same. Callers pass these arguments by position, but I still need to search the project for named-argument calls such as `connectionId:` against these methods, because those would stop compiling. It is also worth checking whether each call site really passes `PlayerManager.Local.PlayerId` and not a connection id, since the old name may already have led someone astray. A test should confirm that a trigger reset or rebind sent by one player is ignored on that player's own client and applied on the others.